When another player's bat blacks out this player, the wrong character can end up teleported to the hospital. The victim should land at the hospital spawn and the attacker should stay where they are. Right now the outcome depends on which player object receives the call.

This blackout handler on NetworkPlayer runs on whichever player object the call lands on. It first checks whether the local controllable character's netId equals target. If it does, the screen fades, the CharacterController is disabled, the position is set to hospitalSpawnPositionTransform, and the controller is re-enabled. The trouble is that it uses GetComponent and transform on `this`. When the attacker's NetworkPlayer makes the call, `this` is the attacker's object, so the attacker gets moved and the victim stays put.

The target check already uses GameManager.instance.networkPlayer, so I'll route the controller toggle and the position write through that same reference. That ties the move to the local player the check is about. I keep the disable/enable around the move so the CharacterController doesn't fight the new position.

A test should have a second player call DoBlackout on the host player's netId, then step past the fade. It should assert that the host sits at the hospital spawn, that the other player hasn't moved, and that no exceptions were thrown.